When a dancer state produces a unique dancer and two dancers per state are expected, that state stores only one entry. Every later state then reads shifted dancers or runs past the end. Each state should keep its own pair of slots.

Lookups assume each dancer state owns a run of dancersPerDancerState entries in GeneratedDancers, starting at dancersPerDancerState * dancerState. Generation does not keep to that. A unique dancer contributes only its single entry, even when two per state are expected, so every later state's slice is off by one. Those states pick up a neighbour's dancer, and near the end the index passes GeneratedDancers.Count. That case is only clamped to the last entry with a "Something wrong with dancers generation" warning.

I want a unique dancer to keep its pair's second slot, storing CharacterType.None in it, so the index arithmetic stays correct. Clamping harder at lookup would only hide the shift. A state that yields no left dancer still adds nothing, so the clamp and its comment stay and now refer to that case. Whatever reads the second slot probably needs a look to tolerate None. A test should place a unique dancer at some state with two dancers per state and check that the next state reads exactly its own two entries without the warning.